In getinterest, the local variable that holds the term in days is named "tomorrow", yet it stores the number of months times 30. The name misleads anyone reading the maturity-date and interest calculations. It should be renamed so it plainly says it is the term length in days. The computed results must stay exactly as they are.

The parameterless getinterest sets an int to int.Parse(txtMonth.Text) * 30, which is the term in days under the 30-day-month rule given in the comment. It uses that value twice: once passed to dtpDate.Value.AddDays for lblDateOfMaturity, and once parsed back as a decimal and divided by 360 for the simple-interest figure. Calling it "tomorrow" suggests a single day offset and obscures both formulas. I'm choosing termDays because it states the unit and the meaning together. The existing comments already talk about "days" and "term", so the code will match them.

This is a pure rename of a local. Nothing outside the method refers to it, so no other code needs to change. I'm deliberately leaving the arithmetic, the parsing and the label assignments untouched so behavior stays the same. The odd round trip through decimal.Parse(ToString()) could be a direct conversion, but that is a separate cleanup. A regression check can use the comment's example: 6 months at 5% on 10,000.00 should still give 250.00, and the maturity date should be 180 days after the transaction date.